Running /setcolor or /setfont only updates the stored setting. Windows that are already open, such as the status window, keep their old colours and fonts until they are recreated. Users expect a change to show at once in every open window that uses that setting.

Today ApplyColor and ApplyFont look up the custom setting once and assign it to the control. Nothing records which control was styled with which name. SetColor writes the entry and updates a few live fields such as the palette, the nick list colours and the transparency key. SetFont handles the Tab font for the docks. Ordinary windows are never touched again. So I mean to have ApplyColor and ApplyFont remember each control together with its setting name, and to have SetColor and SetFont restyle the remembered controls whose name matches, without regard to case. This is better than making every window subscribe to a change event, because every styled control already passes through those two methods.

Restyling has to follow ApplyColor's rule: names ending in "Text" set ForeColor and all other names set BackColor. An empty colour should leave the control as it is. Disposed controls should be pruned while iterating over a copy of the list. The two reset methods need to restyle every remembered entry as well. The test should send /setcolor StatusFill and /setfont Status and then check the open status view's output BackColor and font size.